The two ParametrosSql constructors in the Dal connection code name their value argument differently: the string overload calls it valor and the object overload calls it obj. Callers who want to name the argument for readability have to know which overload the compiler will pick, so the parameter lists in the Devolucoes data access code pass values positionally and are harder to scan. Both overloads should accept the value under one shared argument name. Call sites in the devolution states code should name it, and the SQL text and parameter values must not change.

In this file the insert and update methods for a devolution state, and the method that works by id, build a list of Connection.ParametrosSql. Each entry is made from a parameter name and a value passed by position. Most values are strings: Descricao, the "1"/"0" flags built from Ativo and Operacional, the user names, the dates formatted as "yyyy-MM-dd HH:mm:ss", and Id via ToString(). MaxInRegisto is passed as is, and I still need to check its type. Whichever overload each value reaches today is the one it has to keep reaching.

The two-argument constructors' signatures differ only in the second parameter's name and type. The string overload calls it valor and turns null into an empty string. The object overload calls it obj and switches on the runtime type name: bools become "1"/"0", decimals and floats get their comma replaced by a dot, integers go through ToString, and DateTime is reformatted. Because the names differ, a caller can't write one named argument that works no matter which overload applies. Writing valor: would force the string overload, and obj: would force the object one. That is why the call sites stay positional today.

I'll rename both second parameters to value and update the constructor bodies to match. Both overloads then share the same name, so writing value: changes nothing about overload resolution. Strings still bind to the string overload as the better conversion, and everything else still falls to the object overload. Naming it valor in both places would also work. I'm choosing value because it reads naturally at every call site, and I'd rather settle on that name now than keep a mix. Adding a single object-only constructor would collapse the overloads, but it would change null handling for strings, so it is off the table.

Every call here then passes value: explicitly, including the single Id parameter in the by-id method. The other Devolucoes data access file with the long list of model fields (Estado, TipoIncidencia, GeraDocumentoIncidencia and so on) gets the same treatment so the style is uniform. Before renaming, I have to search the whole project for any call that already uses valor: or obj: as a named argument, because those would stop compiling. I also have to check reflection or anything else that depends on the parameter names.

Edge cases come down to binding. A string expression that happens to be null must still land on the string overload and become "". The conditional expressions producing "1" or "0" are typed as string, so they stay on the string path. Anything typed as object at compile time, and any non-string value such as MaxInRegisto if it is not a string, keeps going through the type-name switch exactly as before. The bodies change only in the identifier, so the output of each branch is the same, including the default case that yields "".

For tests, I want to cover the constructors directly. A string value should be kept as is, and a null string should become "". A boolean true should give "1", a decimal such as 1,5 should give "1.5", an integer should give its ToString form, and a DateTime should come out in the "yyyy-MM-dd HH:mm:ss" format. Beyond that, a test of the insert and update here should confirm the list of ParametrosSql carries the same Parametro/Valor pairs as before. A clean build of the solution confirms no caller depended on the old names.